StartNoahGUI does not reliably bring up the Noah GUI. It behaves like a connect request rather than actually starting the GUI program when none is running. Callers expect it to start the GUI if needed, connect it as the NoahGUI application, and return once connected, just as UserManager and PatientManager are started.

Two nearby doc comments also read awkwardly and should be tidied.

Right now StartNoahGUI just returns ReqManagerToConnect(InstanceID, NoahAppType.NoahGUI). From its name, that probably only asks a manager to connect and does not launch anything, though I still need to check what it does. StartManager already does the full job. Its comment says it starts the program that the settings name for the AppType, unless one is connected already. It passes a command line telling the program to connect as that AppType and returns once it has connected. I'll route StartNoahGUI through StartManager with NoahAppType.NoahGUI and null for the last two arguments, so the GUI gets the same launch-and-wait path. I won't add a separate launch routine. The settings need an entry for the NoahGUI program, and I still have to confirm that nulls are acceptable there.

While here, I'm rewording the GetPatientIDsByInfo comment to drop stray blank comment lines, and splitting the StartManager description into clearer sentences. Tests should cover two cases. With no GUI running, StartNoahGUI starts one and returns only after it connects. With one already connected, it does not start a second.